When a player comes back on a new day, the world data kept on the device should still be there after they play, but it currently does not survive. Reading the saved day record when the last play was on an earlier day appears to go wrong, and the stored world files end up lost. A returning player should keep their world as it was.

CWDayCount reads its saved day file line by line: a date, a count, then a further value that is probably the last-play ticks. In the branch that handles a stored day which is not today, it sets m_nCount to 0 but never consumes the count line. The next ReadLine into readStr therefore gets the count instead of the ticks. The other branch probably reads the count itself. I think this misread value is what leads the game to treat the stored data as stale and clear the world folder. The fix is to read and discard the count line in that branch so the later reads line up again. I prefer that to reordering the file or special-casing the parse, because it keeps the file format unchanged and keeps both branches consuming the same lines.

The saves test already drives a full game run over a prepared save directory. Before the run, I write the day file with yesterday's date, a count of "0" and yesterday's Ticks, and put a marker file, kept.txt, inside the World folder. After the run the test asserts the marker still exists. This pins the yesterday case specifically, which is the branch that was misreading, and it leaves the existing report and gem assertions around it unchanged.